The variable holding the y position of the last TAB treble staff line is named tabTcTop, but it stores the bottom of that staff, not the top. Its comment has to explain the mismatch, and anyone reading the joining-line code between the treble and TAB treble staves is likely to misread it. Please rename it so the name says what it holds. Drawing output must not change.

In the layout routine, tcTop, bcBottom, tabTcTop and tabBcBottom are all set to 0 and then filled in as each staff is drawn. After the TAB treble staff is drawn, tabTcTop is set to _yPos minus SpaceBetweenLinesTabTc, which is the y of its last line. The treble-to-TAB-treble joining lines then run from tcTop down to that value at both MarginLeft and the right margin. So the value is the staff's bottom, and the name says the opposite. The neighbouring tabBcBottom already follows the bottom convention for the same role on the bass side, which makes the odd name stand out even more. The comment exists only to cover the mismatch.

I'll rename it to tabTcBottom at its declaration, its assignment and its two uses in the ShowTrebleClef && ShowTabTrebleClef block. I'll also shorten the comment, since it no longer needs to apologise for the name. The arithmetic stays the same, so the rendered lines should not move. I'm not going to change how the value is computed or restructure the tracking variables; this is a naming fix only. It still needs a look whether anything else in the file refers to the old name. A regression check would confirm that the joining lines keep the same endpoints when both staves are shown.